The discount-maintenance form, like several other forms in the project, is cluttered with explicit `(object)` casts. They appear where values go into grid cells, `Value` and `Tag` properties, `DataSource`, the `Mycls` converters and `Api_Post`. None of them changes what the code does, but they make ordinary assignments and calls harder to read, and they make real conversions harder to spot. I want these redundant casts gone so the form reads like normal hand-written C#. Runtime behaviour must stay exactly the same: grid colouring, create/edit/delete, customer and line lookups, and the designer defaults.

Right now the form wraps many expressions in `(object)`. Examples are `GridLista_Limpiar` setting `grid_lista.DataSource`, the row-colouring loop calling `Mycls.todate` on `desc_ffin`, and the create, modify and delete handlers passing grid cells or `txt_cliente.Value` to `Mycls.tolng`. The delete handler also passes `(object)null` as the body to `Api_Post`. The customer and line lookups assign `(object)cxc_cli.cliente_num`, `(object)mymod.linea_num` and `(object)0` to `Value`. The designer section sets `Tag = (object)null` and `Value = (object)0M` on the C1 input controls. Every one of these targets is probably already typed `object`, so the compiler inserts the same conversion or boxing with or without the cast. The casts add noise and nothing else.

The fix is to delete the `(object)` prefix and leave the expression alone. I considered narrowing things instead, such as converting `txt_cliente.Value` to a typed field or adding strongly typed helpers next to `Mycls.tolng`. That would change signatures and could change conversion behaviour, which is a different job from a cleanup. Keeping the operand untouched means the boxed type stays the same: a `long` stays a boxed `long`, `0M` stays a boxed decimal, and `0` stays a boxed int. That matters for C1 numeric inputs, which can be sensitive to the runtime type of `Value`. I am limiting this pass to `(object)` casts. Other casts in the file, like `(IWin32Window)this` and `(SamServer.mod_cxc_clientes_mini)null`, are not part of this pass.

The one edge case I have to check is overload resolution. A cast to `object` can be what selects an `object` overload over a more specific one. If `Mycls.todate`, `Mycls.tolng` or `Api_Post` has overloads, for example one taking `string`, then dropping the cast could quietly pick a different method. With a bare `null` argument to `Api_Post`, it could also make the call ambiguous. I still need to look at those signatures before trusting the change. An ambiguity would fail the build, which is fine, but a silent switch to a string overload would not be. The grid indexer `grid_lista[row, col]` probably returns `object` already, so those call sites should be unaffected, but I will confirm.

The designer code needs the same care in a different way. `InitializeComponent` is regenerated when someone edits the form in the designer, and the designer may put its own cast style back, as the `((object)(0m))` form in another file suggests. That is harmless. The goal is readability of the checked-in code, not a rule the designer has to follow.

The same cleanup should run across the other forms that share the pattern, so the codebase is consistent. That covers the post-authorization list, where the `((C1FlexGridBase)grid_lista)` upcasts are just as redundant; the POS invoice save call; the acts form's `((Control)(object)grid_lista).Focus()` and `Mycls.isnumeric` call; the order picker's `.ToString()` calls; the line-range report's `Value.ToString()` and `Search_Linea` calls; and the invoice totals designer defaults. I will check each of those for the overload issue too. In the report form, `Value.ToString()` on a null `Value` behaves the same with or without the cast.

Since nothing should change at runtime, the test is mostly that the project builds with no new errors or warnings. Beyond that, I will do a manual pass over the discount form and check these behaviours:
- Expired discounts still render black in the grid.
- Creating and editing still receive the right customer and discount numbers.
- Delete still posts with an empty body and removes the row.
- The F5 customer lookup and line validation still fill `Value` with the same numeric type.
- The form still opens with zeros in the customer and line fields.